Deserialization code that fills collection-typed properties has to turn an ObservableCollection<T> into a DssCollection<T>. Right now it does this with hard casts, and those throw when the runtime collection is not already a DssCollection<T>. I want one shared conversion that keeps the collection's contents and maps null to null.

The generated property setters in the report-template builders cast the result of PrimitiveValueFormatter.ConvertToCollection straight to DssCollection<string> or DssDataServiceCollection<T>. The comment in the ExchangeTypes case says the cast throws unless the result is already a DssCollection<string>. Those builders are now being edited to fix type qualifications, for example moving DssDataServiceCollection to ValvaTo.Select.Api. While they are open, a single place that does the ObservableCollection-to-DssCollection conversion is worth having. I'm adding a non-generic static class DssCollection in the same namespace as DssCollection<T>. Its Convert<T> returns null when the input is null. It returns the instance itself when it is already a DssCollection<T>, so there is no needless copy and identity is kept. Otherwise it builds a new DssCollection<T> from the values through the IEnumerable<T> constructor.

The cast to IEnumerable<T> is probably needed to pick that constructor overload, though this needs a look. It also needs checking that adding a non-generic DssCollection next to the generic one doesn't make any existing unqualified reference ambiguous. Tests should cover three cases: null gives null, an existing DssCollection comes back as the same reference, and a plain ObservableCollection is copied with its element order kept.